While a hand is being dragged, the stretch layer's scale is worked out from a baseline length that is only measured at touch-down. If the points involved shift during the drag, the stretch no longer matches where the hand is. The scale should follow the current layout of the hand being moved, for both the left and right hands.

Today the Began branch of the touch handling fixes `dist`. For HandL1 it is the length from p1 to p2, and for HandR2 it is p1 to p3. `inDrag` then divides `dir.x` by that stored `dist` to set `LayerForStretch`'s x scale. The comment's example is p1 at x = 0, dist = 2 and the hand at x = -2, which gives -1.1, or full stretch. Because `dist` is never refreshed after touch-down, any movement of p1, p2 or p3 mid-drag leaves the division using a stale length. The band thresholds that drive the needle tween are then hit at the wrong hand positions.

My plan is to recompute the baseline inside `inDrag` itself, calling `BeldatoCodeblock` in the HandL1 branch and `BeldatoCodeblock2` in the HandR2 branch before the scale is set. These are probably the per-hand routines that measure p1–p2 and p1–p3. I still need to check what each one does besides setting `dist`, since they will now run on every drag update. I prefer this to caching positions at touch-down, because only the moved hand's baseline has to be fresh. I'll update the touch-down comment to say that `inDrag` sets the baseline again. The zero-length case, where p1 sits on the target point, still needs a look. A test should move p2 or p3 during a drag and check that full stretch still lands at -1.1.